When a login fails because the password has expired and the user closes the change-password window without changing it, the host window must not stay disabled, and the login must report failure. Under Mono the owner is left disabled today, and the app stops taking input.

The login dialog's expired-password branch opens the change-password form. If the user completes the change, the new password is copied in and the login is repeated, ending with OK. If the repeated login fails, it breaks out without setting a result. If the form is dismissed, nothing sets a result at all. The comment says Windows ends a hidden dialog with Cancel, but Mono leaves the owner disabled unless DialogResult is set. So I set DialogResult to Cancel explicitly in both non-success paths, the failed repeat and the dismissed form. I am not relying on the platform default. That way the dialog closes the same way everywhere and the owner is re-enabled.

The existing test covers only the successful change. Before it, I want a case that logs in as the expired user, answers the "Hasło wygasło" box, and just closes ChangePasswordForm. It asserts that Zaloguj returns false and that Host.Enabled is true afterwards. The successful path then still runs on the same host, which shows the host really takes input again.